The ReadFile and WriteFile branches of the command dispatcher each unpack their parameters into a local array just called `obj`. The name says nothing about what the array holds, and the same generic name in neighbouring branches makes the code harder to follow. Give these locals names that say they hold read and write arguments, with no change in behaviour.

In the ReadFile case the handler takes `arguments[1]` as an object array. If it is not null, it casts elements 0, 1 and 2 to a ushort length, a ushort forceRead flag and a `Handle`. The WriteFile case does the same: it checks that the array has more than three elements with the expected types (byte[], ushort, ushort, Handle), unpacks them, and calls `fileServer.FileWrite`. Both use the name `obj`, which hides the fact that these arrays have fixed, positional layouts specific to each operation. Someone reading `obj[2]` has to scroll back to work out what it is. A method-wide `obj` elsewhere could also clash with these nested declarations, which would be easy to trip over later.

I'm renaming the locals to `readArgs` and `writeArgs`. The names are scoped to each branch and describe the contents. I'm not pulling the unpacking into helper methods or typed argument classes. That would change the calling shape and widen a change that is meant only to improve readability. Every use inside each block has to be renamed so no stray `obj` reference is left behind. Casts, index positions, the null check and the type checks stay exactly as they are. Nothing outside these blocks refers to the locals, so no other code needs to change. Behaviour does not change, so the project should build cleanly and existing read and write round-trip tests should still pass.